The Warcamp shop's building and unit prefabs, and similar windows, need buy and train buttons that show a label such as a price or "Collect". Today the scene kit can only build plain or tutorial-marked buttons, with no linked text. So every builder would have to wire the label by hand, and the wiring could drift between builders.

The kit already builds buttons in two ways. `Button(name, parent, onClick)` makes a plain clickable, and `MarkedButton` wraps it and adds a `TutorialButtonMarker`. Neither produces a `BasicButtonBehaviour` whose label is wired up. The game's price and collect buttons are `BasicButtonBehaviour`s that write into a private `_buttonTextTMP` field. Without a text object in that field, the label has nowhere to show. The new Warcamp prefabs need exactly this kind of button for `_buyButton` and `_trainButton`, and probably other shop or reward buttons do too.

I am adding a small `TextButton(name, parent)` helper. It adds the `BasicButtonBehaviour` and a child `TextMeshProUGUI` named `name + "Text"`, and sets it through the existing reflective `Set`. It takes no onClick, because the owning behaviour hooks the click itself. This file also needs `using TMPro`. A test should check that the button has a child named `<name>Text` and that `_buttonTextTMP` points to that child.